VIPData keeps static fields for whether the rules were shown and which tips type the VIP tips window opens with. Nothing in this source ever sets the first or reads the second, so they only suggest state that doesn't exist. The class should say plainly what callers really get.

Today VIPData holds s_HasShowRules, which starts false and which nothing assigns, so HasShowRules always returns false. It also holds s_VipTipsType, which SetVipTipsType writes, but no window in this source reads that value. Both fields look like live state but do nothing. Other data classes get the same cleanup at the same time: StarShowData, StarMentorData and ChildCGSceneSwitch lose static fields that are either never set or never read.

I am keeping the public members, HasShowRules and SetVipTipsType, rather than deleting them. Callers probably still use them, and removing them would mean editing every call site. HasShowRules returns false directly, and SetVipTipsType becomes an empty method. Its doc comment notes that no window reads the value, so nobody expects an effect. Behaviour does not change: the getter already always gave false. A test should check that HasShowRules is false, including after SetVipTipsType is called with any VIPTipsType value. I still need to check that nothing relies on a later read of the tips type.